The UK Mail options control hands out CollectionDate as yyyyMMdd, but setting the same string back can fail or give the wrong date under some regional settings. The value should round-trip exactly whatever the machine's culture, so that saved collection dates reload correctly.

Today the CollectionDate getter formats dtpCollectionDate.Value as yyyyMMdd. The setter runs the incoming string through System.Convert.ToDateTime, which parses with the current culture. An eight-digit string like 20240105 may not parse in that culture, or may parse to something else, so the getter's own output may not read back. The existing comment already admits this. The fix is for the setter to parse exactly the form the getter produces: DateTime.ParseExact with "yyyyMMdd" and CultureInfo.InvariantCulture. I'd rather do that than make the getter emit a culture-specific or ISO date, because callers probably already store and pass the compact form. With ParseExact, a string in any other shape now throws a FormatException, which is a deliberate tightening and makes the stale comment obsolete.

The same setter problem exists in ucSecuredMailOptions, ucCitipost and ucTNTOptions (ServiceDate there), so they get the same change. These controls also become partial classes. The using for USEDSAParams becomes a using static, which probably means it is a type rather than a namespace. A test should set the getter's output back through the setter under a culture such as en-US and another such as de-DE, check that the date is unchanged, and check that malformed input is rejected.